The GameObject helpers in our UnityUtils utility class can only be called as static functions, so every call site has to name the utility class and pass the object first. That reads poorly next to Unity's own GameObject methods and makes chained UI code noisy. I'd like these helpers to be callable directly on a GameObject, in the same style as Unity's API. The recursive flag on the child lookups should become optional, with sensible defaults. Existing static-style calls must keep compiling and behaving exactly as they do now.

Today the helpers in this utility class take a GameObject as an ordinary first parameter. That covers DestroyAllChildren, GetListOfChildren, GetChildByName, both GetComponentInChild<T> overloads, SetLocalZ, SetLocalY, SetScaleY, Deactivate, the two Activate overloads and the internal IsActive. Every call has to name the class, and the child-lookup helpers always require an explicit recursive argument. The same effort is under way elsewhere in the project: the int helpers in Neutronium, the NGUI helpers such as SizeFromAtlas and SetDepths, and the tooltip registration methods. I want this class to follow the same pattern.

The least disruptive fix is to mark the first parameter with `this` and leave each body alone. Extension methods can still be called as plain static methods, so existing calls of the form ClassName.GetChildByName(obj, name, true) keep compiling and keep doing the same thing. That means no call site has to change in this step. The alternative would be wrapper methods in a separate class, which is what the tooltip code does, but that is only needed because OETooltip is a MonoBehaviour. This class already holds static methods, so it can host the extensions directly. I should still confirm that it is declared as a non-nested, non-generic static class, because the compiler requires that for extension methods.

For the defaults, GetListOfChildren gets recursive = false, so the plain call returns only direct children. GetChildByName and both GetComponentInChild<T> overloads get recursive = true, because a lookup by name or by type usually wants the whole subtree. Today every caller passes the flag explicitly, so these defaults cannot change any existing behaviour. They only shape new short-form calls. The documented semantics stay as they are. GetListOfChildren is depth-first and excludes obj itself. GetChildByName lets an earlier sibling's subtree win and returns null on a miss. The type-based GetComponentInChild skips obj's own components.

Overload resolution needs care. obj.GetComponentInChild<T>() can only bind to the bool-only overload, since the other one needs a string. obj.GetComponentInChild<T>("x") binds to the name overload. A lone bool literal can't convert to string, so I see no ambiguity there. The two Activate overloads have no defaults, so they stay distinct. One more risk: an instance method with the same name and signature on GameObject would silently win over an extension. As far as I know, GameObject has GetComponentInChildren but not GetComponentInChild. Still, Activate and Deactivate are worth a quick check against the Unity version in use. I should also check that no other imported extension class defines the same names on GameObject, since that would make short-form calls ambiguous.

IsActive stays internal. An internal extension works fine within the assembly, and it still reads activeSelf, so it returns true even when a parent is inactive. Nothing else in this file has to change. Call sites can move to the fluent form gradually, and it's probably worth sweeping the callers of the other helper files being converted alongside this one.

A test should pin down several things. Calling each helper through the extension form must give the same result as the static form. GetListOfChildren with no flag must return only direct children, and with true must return [B, C, D] for the A/B/C/D hierarchy in its doc comment. GetChildByName with no flag must find a grandchild. The name overload of GetComponentInChild must return null both when the name is missing and when the component is missing. The parameterless GetComponentInChild<T>() must resolve to the type-based search and ignore obj's own component.